The screen-lock settings page no longer builds. The reauth prompt's kinds and its constructor changed, and the test-prompt call uses a parameter name that no longer exists. The preview and the "test re-auth" button should compile again and keep working: the preview should look like the ordinary confirmation prompt, not the lock screen.

ScreenLockPageViewModel builds a preview ReauthPromptViewModel by picking a kind. It uses WindowsSignIn when Windows sign-in applies, EnterPassphrase when a passphrase exists, CreatePassphrase when one can be made, and Unavailable otherwise. The prompt view model now switches on WindowsSignIn, Passphrase, CreatePassphrase and NoPassphrase, so two of those names are stale. I map them one to one: EnterPassphrase becomes Passphrase and Unavailable becomes NoPassphrase. The constructor also takes a screenLock argument now, and it drives the title, confirm text and icon. This preview shows the ordinary confirmation prompt, so I pass screenLock: false and the lock-icon variant does not appear.

The test command calls Svc.Reauth.RequireAsync with force: true. That parameter appears to be called alwaysRequire now, so I rename the argument and keep the meaning, which is to prompt even when a recent proof exists. The DesignMode guard stays, so the designer never raises a real prompt. A test should check that each availability case maps to the expected kind, that the preview is not in screen-lock mode, and that the test command always prompts.